Opening a configuration file currently overwrites all of ModBusMaster_ReadData, including words 0 to 6. Those words hold the module's identification and mode as the window last read them from the device. After loading a file, the window should still show the live identity and mode. Only the configuration words from 7 onward should come from the file.

Right now ModBusMaster_OpenConfigurationFile clears all of ModBusMaster_ReadData and then copies the file's whole data array over it from index 0. That replaces words 0..6, which the window uses for the module's identification and mode as last read. So when the read flag is raised, the window fills those controls with whatever the file stored, not with what the connected module reported. I still need to check how the window interprets those words to be sure nothing else depends on them.

The fix is to clear only from index 7 to the end and copy from offset 7, and only when data.Length > 7, so a short file neither throws nor copies a negative count. Another option would be to save words 0..6, do the full copy, and restore them, but starting the range at 7 is simpler. This assumes ReadData is always longer than 7 words, which I should confirm. The doc comment should say the file is read from word 7. A test should load a file while words 0..6 hold known values and check that they survive, that words 7 and up match the file, and that a file with 7 or fewer words leaves the tail cleared.